The menu scene is empty: calling Scenes.Menu() builds nothing. None of the menu scripts can run against it, and nobody can drive the menu from the host. That covers Main_Menu, the ball shop, achievements and settings. The scene should hold the objects those scripts expect:
- a main camera
- the menu panels
- the level-select controls and four player slots
- the ball-select page
- the sound objects

Each must have the name and nesting the scripts look up, so the menu can start, be clicked through and be checked the same way the other scenes already can.

Right now Menu() has an empty body, so any run that loads the menu ends up with no camera, no panel manager and no menu behaviours at all. The other scene builders in this class already use small helpers: Obj for a named object with an optional parent and position, Shown for a visible object, Add for an object carrying a component, and Fill, which probably wires up any fields still left on a component. I'll build the menu out of those same pieces rather than invent a new way of describing a scene.

The cause is simply that the scene was never described. The shape I need comes from what the scripts expect. There is a "Menu System" root holding a UIPanelManager. Under it go the Main_Menu, Options_Panel, Confirm_NoGP, Achievements_Panel, Stats_Panel and Settings_Panel children, each with a UIPanel. Main_Menu, Achievements and ToggleSettings then get attached and filled. The options panel holds:
- the level-select pieces
- the Next/Prev buttons offset by ±300
- the LevelIndicators
- the Bowl and Unlock buttons
- four player slots laid out by index

Only slots 2 to 4 get a RemovePlayer button, because the first player can't be removed. The ball shop is its own BallSelect_Panel with five speed stars, five spin stars, a player-name text and a BallPages object.

The indicator templates need care. PageIndicatorRef and LevelIndicatorRef are templates the scripts presumably clone, so I'll place them far off to the side at x 5000 with no parent. They keep the UIStateToggleBtn and IndSelectPage/IndSelectLevel components a clone needs. Main_Menu has several DynamicFontSizeSpriteText fields. Rather than list each one, I'll go through its public fields of that type by reflection and create a matching object under the options panel for each. That way a newly added text field doesn't silently stay null. GPBtn gets a BoxCollider, probably so clicks can hit it. The camera is tagged MainCamera and sits at z -1000, so Camera.main resolves and screen projection works.

Sounds go under an object tagged "GUI". Click, Button and IntroSong each get an AudioSource with a clip and a TriggerState. IntroSong gets a clip length of 30 and the others 1, so the intro plays noticeably longer than a click. Alongside this I'm also dropping the "where" command from the host's input handling. It looked objects up with GameObject.Find and dereferenced the result without a check.

A test should load the menu and confirm several things. Camera.main should be non-null, and Main_Menu, BallSelection, Achievements and ToggleSettings should have no null public references after Fill. Each of the six panels should carry a UIPanel. The four player slots should exist, with RemovePlayer buttons only for players 2 to 4. It's also worth checking that the two indicator templates stay off-screen and unparented, so cloning them doesn't put stray copies inside the visible panels.